The file-path model class reads positions and lengths out of its internal array with bare numbers: index 2 for the name, 4 for the extra part, 10 for the extension, and so on. It also hard-codes the backslash when trimming a trailing separator from a matched group. Nothing ties these numbers to the path parts they stand for, so reordering or extending the parts can silently make the properties return the wrong substring. The accessors should tie each index to the path part it belongs to, and the separator check should use a named value. The results callers see must stay exactly the same.

Today most accessors index _pathPositionLengths by literal pairs: position at an even index, length at the next odd one. Path uses 0/1, Name 2/3, Extra 4/5, Date 6/7, Time 8/9 and Extension 10/11. NameExt takes everything from index 2 onward. FullName takes the substring from 0 with length equal to the name's position plus its length, which means up to the end of the name. The parse code trims a trailing '\\' off a group's length when the length is above zero. The layout clearly follows the PathType values, and ExistValue already takes a PathType, but the accessors don't express that link.

I'll write each index as (int)PathType.X for the position and (int)PathType.X + 1 for the length. That way the array layout and the enum are visibly the same thing. I won't add a separate lookup or helper method. The arithmetic is trivial, and keeping it inline leaves each getter readable next to its old form. This only preserves behaviour if PathType.Path, Name, Extra, Date, Time and Extension are 0, 2, 4, 6, 8 and 10. I still need to look at the enum definition and confirm that, and also confirm how the array is filled. For the trailing-separator check I'll compare against a named Separator instead of the character literal. Then whatever other code builds or splits these paths can share one definition.

A test should parse a representative full path and pin down every property: NameExt, FullName, Path, Name, Extra, Date, Time and Extension. It should also cover a path whose directory group ends in a separator, to confirm the trim still happens. It should cover an empty group too, where length is zero and nothing is trimmed. Any other literal uses of the backslash or of numeric indices into this array elsewhere in the class probably deserve the same treatment.